The hotel event dialog's code behind is very hard to maintain. Its fields and helper methods carry long opaque names, so nobody can tell which control is the template combo, which is the end-time picker, which labels show the totals, or what a given helper call does. Reviewing the template, item-group, partner and totals logic means guessing. We want this file to refer to its controls, fields and helpers by readable names that match the rest of the form, with no change at all to how the dialog behaves. The same cleanup is under way in other dialogs.

Right now every handler in this dialog refers to controls and state through opaque identifiers. In EditTemplateText_Click a boolean flag is reset, the stored template id is compared with the value picked in a multi-column combo, and then a helper saves the template inside a transaction. SelectItemGroups_Click reads a discount text box and four date and time pickers, plus the status and currency combos and a document id. The partner handler swaps two partner combos. The totals routine walks the items grid and writes three labels. Only some of these identifiers are readable today, such as dtpDateBegin, dtpTimeBegin and dtpDateEnd. The end-time picker sitting next to them has an unreadable name, which shows how inconsistent the file is.

The cause is naming, not logic. Each call site is correct, but it cannot be understood. So I rename the members to the names the form uses elsewhere. The flag becomes changed and the saved template id becomes recIDContract. The combo becomes pMultiColumnCombo1, the discount box pTextBox4 and the missing picker dtpTimeEnd. The document id, status and currency become whDocID, cbxStatus and cbxCurrency. The items grid becomes pDBGridViewSimple1 and the two partner combos dlgHavsTransactionID and dlgHavsAccRecordsID. The total labels become pLabel22, pLabel24 and pLabel26. The helpers become SaveActualContactTemplate, SaveRecord and ApplyReadOnlyProperties. The disposable container becomes components, which is the usual name for a form's component container.

I could instead add comments next to each opaque reference, but that leaves the file unreadable in every other place those members are used. I want a pure rename and nothing more. Every condition, comparison and call order stays exactly as it is. That covers the -1 check for "no template saved yet", the confirm-and-cancel branch, the transaction wrapped around the template save, the clamp to at least 1.0 day with the Math.Ceiling round-up, and the sender comparisons that decide which partner combo gets the new partner and which gets the sender's old value. It also covers the delete-then-reload of items and setting DialogResult before the read-only helper runs. The calls that look up strings in the string table by number stay untouched. Two fields keep their current names in this pass: the one holding a cell's text before editing and the integer flag set after the record is deleted. Their meaning is clear enough from context, and renaming them can wait.

The main risk is a rename that half lands. These members are declared in the designer part of the partial class and probably used by other methods in this file, so every declaration and reference has to change together. That includes event wiring in InitializeComponent, and I still need to check it. A missed one fails the build, which is the good case. The bad case is a name that accidentally collides with an existing member and quietly binds to a different control. So I need to check that pLabel22/24/26 and pTextBox4 are not already declared for other controls.

Other dialogs are getting the same treatment, such as the road map and tour forms. That work is separate, but I should keep the naming style consistent across them.

For verification, the project must compile cleanly. The behaviour checks should then pin down the areas I touched. Editing template text with a different template selected prompts only when a template was already saved, and answering No aborts. A 30-hour event passes 2 days to the item-group dialog, and anything under a day passes 1. Creating a partner from either combo sets that combo to the new partner and gives the other that combo's previous value. The three total labels match the grid column sums after a cell edit.